The fake DTM always calls back from BeginRelease straight away, so no test can reproduce a real DTM that signals its IAsyncResult first and only calls back after the frame has already ended the call. That ordering needs test coverage: the frame must still receive the callback, with its own IAsyncResult, on the invoker.

Today the fake's BeginRelease hands the callback to FakeAsyncResult.Run, so the result completes and the callback fires together. That hides the case where a DTM completes its IAsyncResult, the frame calls EndRelease at once, and the DTM's callback comes later. The AsyncCallInteractor now sets its completed event only while not disposed, under the lock. I want a test that drives exactly that late callback. The fake therefore needs to complete the result without a callback and let the test trigger the callback afterwards.

I give Run a null callback, so the result is done and End works. I keep a public Action, CallBackRelease, that invokes the stored callback with that same result. I change only BeginRelease, because one method is enough to test the ordering. The test calls BeginRelease, then EndRelease, then CallBackRelease. It checks that the probe fired on the invoker and that it received the frame's own asyncResult, not the DTM's.